Incremental loading of message data misbehaves when the list scrolls by item rather than by pixel. The scroll handler divides viewport and offset by item height even when those values are already item counts, so further pages get requested at the wrong time. Paging should work in both scroll modes.

The scroll-changed handler starts with visibleItems set to e.ViewportHeight and ExtentOffset set to the truncated e.VerticalOffset. It then always divides both by itemHeight to turn pixels into item counts. That holds only when the scroll viewer works in pixel units. In item-based scrolling, ViewportHeight and VerticalOffset are probably already item counts, so dividing by itemHeight (81 in the comment's example) shrinks them toward zero. The last-visible-row index is then far too small, or visibleItems is barely above zero, and the HasMoreData page request fires late or never.

The fix is to do the division only when scrollUnit is ScrollUnit.Pixel and otherwise use the raw values, which are already the right units. Where scrollUnit comes from still needs a look, since it has to reflect the viewer's actual mode. Tests should check both modes. In Pixel mode, viewport 405 and offset 810 with height 81 should give 5 visible items and index 10. In Item mode, the raw counts should pass through unchanged, so a further page is requested once the last visible row passes the paging threshold.